On devices set to a locale that uses a comma as the decimal separator, such as German or French, the tutorial breaks. Tutorial definitions store numbers in dot-decimal form: camera x positions, dialog positions, arrow angles and "Point" targets. These values are misread on such devices or make the parse throw. When that happens the camera, dialog box and arrow end up in the wrong place, or the tutorial step stops part way. The numeric attributes in definitions should be read the same way whatever the device's regional settings, so the tutorial behaves identically for every player.

Today TutorialPopup reads every numeric attribute with a bare float.Parse. That covers cameraXPosition for the camera tweener, the dialog position pair from dialogPositions, arrowDirection for the arrow's Z rotation, and the "Point" branch of the target-string helper, which splits "x,y" on the comma and parses each half. A bare float.Parse uses the current thread culture. Under a comma-decimal culture a value like "1.5" is either rejected or read with the dot treated as a group separator, so the result comes out scaled by a power of ten. Whole numbers parse correctly, so the bug probably only shows when a tutorial definition holds a fractional value.

The definitions are data written in one fixed format, so the parse should not depend on the player's locale at all. I pass CultureInfo.InvariantCulture to each float.Parse. That keeps the calls and the exception behaviour the same, and the only thing that changes is which decimal separator is accepted. Setting the thread culture globally at startup would also work. But it would change how every number is formatted and parsed across the game, including text shown to the user, and that is a wider change than this problem needs. TryParse with a fallback would quietly hide bad data, whereas the current code throws on it.

The "Point" format splits on a comma before parsing. Keeping invariant culture means a comma can never be read as a decimal mark inside one half, which fits the split. The same bare float.Parse pattern appears in TutorialManager, MapPanel, PausePopup, LobbyPopup, RewardPopup, UpgradePopup and UpgradeSPButton, so those get the same treatment. Other files still need a look, including int.Parse and double.Parse calls. Some spots, such as the price label in UpgradePopup, parse label text the game copies from definition values or a "0" default. Those are probably worth checking to see whether that text is culture-dependent too.

A test should set the thread culture to something like de-DE and parse definitions with values such as "12.5" and "Point:3.25,-4.5". It should check that the camera target x, the dialog box's to vector, the arrow's euler Z and the target point come out exactly as written. It should also confirm the same results under en-US.